Printing stock price labels from this document-entry page needs the platform's dot-matrix printer over Bluetooth. A run of many labels should reuse one open connection instead of reconnecting for every label, which is slow and unreliable on handhelds.

The page has no handle on a printer today. It keeps views and the current `_ziyaret`, but it has nothing for printing. The platform projects register an `IPrintToDotMatrix` implementation with Xamarin's `DependencyService`, so the page should resolve it from there rather than build a concrete printer. The key choice is the fetch target. `NewInstance` would give a fresh object on every access, so the Bluetooth connection opened by the connect step (`StokEtiketiPrinterinaBaglan`) would be lost before the next label prints. `GlobalInstance` returns the same registered singleton every time, so one connection serves the whole run. I also considered caching the service in a field at construction. An expression-bodied property that asks for the global instance gives the same object and stays lazy. It also needs the `Fenvelia.Mikro.Interface` using.

There are two edge cases. First, `DependencyService.Get` returns null when no platform has registered the interface, so the code that prints probably needs a null check. Second, the connection's lifetime now belongs to the shared instance, so whoever opens it should decide when to close it. A test should check that two reads of the property return the same object, and that a connection opened once is still open for later labels in the same run.